In the finance adapter, the day-count helpers getNoDays and getNoDaysAP hold their two date differences in variables named t and t1. From those names alone you cannot tell which span runs from the charge date and which runs from the previous transaction date, and that is easy to misread when checking grace-period and billable-day logic. Please make the intent readable without changing any computed result.

Both helpers subtract two dates from transDate. t1 is transDate minus ciDate, which is the time since the charge date. t is transDate minus prevTransDate, which is the time since the previous transaction. In getNoDays each span is then cast to int through TotalDays to get noOfDays and noOfCIDays. In getNoDays the mapping is the opposite of what a reader would guess: noOfDays comes from t and noOfCIDays comes from t1. The explanatory comments talk about "the charge" and "the previous payment," but the variable names carry neither meaning. The fix is a pure rename: sinceChargeDate replaces t1, and sincePrevTransDate replaces t. A comment in getNoDaysAP refers to t1 by name, so it has to be updated too, or it will name a variable that no longer exists.

I'm leaving sinceChargeDate in getNoDaysAP even though that function never uses it. Removing it or reworking the logic is out of scope for a readability change, and the existing comment already points out that it is unused. The names are local to each method, so nothing else needs to change. Behaviour must stay identical, so the existing tests on ctr handling and on clamping negative day counts to zero should still pass unchanged. A quick check that both methods return the same values as before for a few date triples is enough.